The question display control sets visibility and enabled state with boolean expressions that compare to true, nest ternaries and redundantly wrap results. They work, but they are hard to read and easy to get wrong when edited. The visibility and enabled logic should read plainly and behave exactly as it does today.

In the Question setter, pnlMark.Visible comes from a nested ternary that yields false when Question is null and otherwise mirrors IsActive. pnlPhoto.Visible compares the photo null check to true. base.Enabled is a ternary over CanTest compared to true, and Answered compared to false. Each one reduces to a single boolean expression: Question is non-null and IsActive, Photo is non-null, and CanTest and not Answered. This holds only if IsActive and CanTest are plain bool rather than nullable. The simpler forms would not compile against a nullable bool, so the compiler confirms it. The ordering stays as it is: the mark panel line still runs before the null check, so the existing comment remains true.

I am doing this as pure simplification, not a rewrite of the setter. Sibling model code such as Answered, the percentage calculation and the correctness loop gets the same kind of tidying, so the behaviour of the control must not change. A test should pin down four things. pnlMark hides for a null question and follows IsActive otherwise. pnlPhoto follows whether a photo exists. The control is enabled only when CanTest is true and the question is unanswered.